The Windows identity provider endpoint answers an unauthenticated request with 401, but it gives no authentication challenge. Because of that, browsers never show a credentials prompt, and the host user cannot sign in interactively. The 401 should carry a Basic challenge whose realm names the host.

Right now the WindowsSignsInTheHostsUserOnly test only checks that a bare GET to /IdentityProviders/Windows returns 401. If it then sends a Basic header with admin:Passw0rd!, it is redirected to the Wrap URL. The 401 probably carries no WWW-Authenticate header. Without one, a browser has no reason to ask for credentials, so the Basic path only works for clients that already know to send the header. The fix is for the Windows provider's unauthenticated response to set WWW-Authenticate to Basic with a realm.

In the test site the realm should be the host. Here that should come out as "127.0.0.1", so the provider should probably take it from the request host, not from a fixed string. I still need to check whether a port can end up in it. I'll capture the challenge response in the test and assert both the 401 status and the exact header value. The existing signed-in and redirect assertions stay the same. The provider code that builds the 401 is the other place that needs to change.